Several helpers in Module1 still call routines and take types with meaningless short names: ages, agjt, aqcw, and the wide-string struct NativeInterop.ty. The allocation helpers and their comments say "goes to ages()" or "through agjt", and that tells a reader nothing about what happens. Please give these a descriptive, consistent naming across the library, its comments and its tests, so the code documents itself. The overflow failure path, the large-block allocator, thread construction and the native wide string should each be recognizable by name. Behaviour must not change.

Today AllocateElements and the many per-type array allocators share one pattern. If the count is above a cap of about 2^64 divided by the element size, they call ages(). Otherwise they multiply, and sizes of 4096 or more go to agjt while smaller non-zero sizes go to @new. A zero size returns null. From the callers, ages is the path for an array length that is too long, and the tests expect an OutOfMemoryException there. agjt is the allocator for large blocks, and the tests describe its blocks as 32-byte aligned. aqcw sets up a thread with a callback. NativeInterop.ty is the wide string with Chars and Length that NullGetRebaseResult, NullStartRebase and FileRebaseGetResult take. These names carry no meaning, so I plan to rename them to ThrowBadArrayNewLength, AllocateLarge, ConstructThread and NativeInterop.wstring.

I rename rather than adding wrapper functions with good names, because wrappers would leave two names for one thing and the short names would keep showing up in new code. A pure rename keeps every cap, the 4096 threshold and the zero-size branch exactly as they are. Only identifiers and comment text move. I will leave NativeInterop.ady alone here, because I am less sure what it is.

The rename has to reach every partial of Module1 that uses these names: the AllocAipArray and AllocAepArray family, AllocateBnvArray, AllocateRecordArray, AllocateBplArray and the others. It also covers the struct declaration and the header comment of the native-types file, and the test helper AssertFromAgjt, which becomes AssertFromAllocateLarge. I also have to fix the comments that name the old functions, because a stale "agjt" in a comment is as confusing as the old code. The existing tests should pin this down without edits beyond the renames. They check that 74 elements of the Bnt array come from the large allocator, that a small count still allocates, and that a count one past the cap throws OutOfMemoryException. If they all compile and pass, behaviour is unchanged.